The fund-switch segment length calculation, and similar decimal divisions elsewhere, carry explicit decimal casts on values that already convert implicitly. This clutters the arithmetic and hides intent. Please tidy these expressions while keeping every computed result exactly as it is today.

Today the method that splits the saving years into segments computes zaehler as the difference between getRentenbeginnJahr().getYear() and getBeitragsbeginn().getYear(). It computes nenner as getAnzahlFondswechsel() + 1. Each is wrapped in a (decimal) cast before the decimal division. Both operands are probably integer expressions, and C# converts int to decimal implicitly on assignment, so the casts add nothing. The subtraction and the +1 are evaluated in integer arithmetic either way, because the cast only ever applied to the finished parenthesised result. The division then stays decimal/decimal, so the documented example of 25 years with 2 switches still gives 8.333… years per segment.

Dropping the casts rather than rewriting the arithmetic keeps the behaviour identical. The same tidy-up applies to the divisions by faktor in the Lohnsteuer adapter. That only stays valid if faktor is an integer or decimal type, because a double would no longer compile without the cast. I need to check its declaration. The behaviour when getAnzahlFondswechsel() is -1, giving a zero divisor, stays as it is. A test should pin down the 25-year, 2-switch segment value and the 1,200 → 100 allowance division.